The fader's maximum level, step size and level-to-preset divisor are repeated as bare numbers in the inspector range, the clamp in StepUp and every index calculation. Changing one without the others could overrun the preset array, so each value should be defined once.

Right now the 0–55 bound appears in the `[Range]` attribute on Level and twice in StepUp's clamp. StepUp adds a literal 3 even though DefaultStep already equals 3. Three places compute Index as Level / 14. The comment's guarantee depends on those numbers staying in step: 55 / 14 and 49 / 14 both give 3, so Index never goes past slot 3. Editing only one copy would quietly break that. I'll route every use through named constants: MaxCounter for the bound, IndexDivisor for the divisor, and the existing DefaultStep for the increment. They need to be `const` rather than serialized fields, because `[Range]` only accepts compile-time constants. If either isn't declared yet, I have to add it in this class with the same values so behaviour doesn't change.

ApplyDefault keeps its literal 49 because that value isn't one of the duplicated limits. A test should pin down three things. StepUp from near the top clamps Level at the maximum and leaves Index at 3. Level 49 maps to Index 3. ApplyDefault picks presets[3]. I should also check that presets really has at least four entries.